The game code still reaches its core services through the old CBF service locator: audio, game state, cinematics, events and combat. The framework now goes by the DRADERO name, and the old name should no longer appear in code or doc comments. The cinematics event and its siblings need to use the new name. Behaviour, including the volume handling and the restore after a cutscene, must not change.

StartCinematics currently reads the audio mixer from CBF.Audio.Mixer. It waits on CBF.KQCinematics.StartCoroutine running CutSceneStarter, passing along the initial master volume. When instantEnd is false it then calls CBF.KQGame.SetExplorationActive and unpauses "BackgroundMusic" through CBF.Audio. All of these become DRADERO calls with the same members and the same arguments. I am only renaming the static entry point, so I am not adding a temporary alias class that would keep CBF working. An alias would let the old name linger and defeat the point of the rename.

This is a rename across the whole codebase, so other files have to move at the same time. StartCombat, KQAudioManager and KQCombatManager change with it. KQAudioManager also registers its handlers through a delegate type on EventsManager, and that type is renamed from CBFEvent to DRADEROEvent. The static class itself probably needs renaming too, and I still need to search for leftover CBF references, doc comments included. The real test is that the project compiles with no CBF references left. After that, a cutscene should play and then return to exploration with the background music unpaused, just as it does now.